References to the ElectronicDocumentAddendum namespace from inside the Ralmero namespaces need to resolve to the top-level namespace no matter what names are in scope. This matters so that building the code can no longer pick up a different, similarly named namespace or type by mistake.

In this class inside Ralmero.Dictionaries, the merchantProduct field and the RunSingleton association property are both typed as ElectronicDocumentAddendum.Wrappers.ConsumerRef, written without a global qualifier. C# resolves that first name by searching the enclosing namespaces and their usings before it reaches the root. So if anything named ElectronicDocumentAddendum becomes reachable from Ralmero or Ralmero.Dictionaries, these references would bind to it, or become ambiguous, instead of the real top-level namespace.

I am adding the global:: alias to both type references so they always mean the root namespace. I prefer this to a using alias because it stays local and matches the fully qualified style already in the file. The same fix is probably needed wherever Ralmero code names ElectronicDocumentAddendum, in using directives and base types such as CandidateWriter. Code declared inside the ElectronicDocumentAddendum namespace itself can stay as it is. The RunSingleton getter still returns null, and its Association and MemberDesignTimeVisibility attributes stay unchanged. A clean build is the main check, along with confirming that the XPO association still maps to ConsumerRef.